The folder class has a public method that returns the names of the folders and documents directly inside a folder. Nothing in the project uses it anymore. It is dead weight that has to be kept in step with the folder model, so it should go.
The folder's remaining API should keep working exactly as it does today.

GetAllChildrenNames takes the Name of each entry in LibraryFolders when ContainsLibraryFolder is true. It then adds the names from LibraryDocuments when ContainsLibraryDocument is true. As far as I know it has no callers. It also duplicates what a caller could get by projecting over the existing collections. Its neighbours, such as GetAllLibraryDocuments, return objects rather than names, and they stay as they are.

I am deleting the method outright rather than marking it obsolete, because no other code file is changing and I expect nothing to break. I still need to search the whole solution for GetAllChildrenNames before I do it. That includes any reflection, serialization or UI binding that looks up members by string name, since a plain compile would not catch those uses. No behaviour changes, so no new test is needed. The existing tests for the other members of the folder class should still pass, and the build should succeed with no missing-member errors.